Raw waves sent to the device from the property page come out wrong. Every level item is marked high, whether its level is 0 or not, so the played pattern ignores the levels the user set. The level-flag array also only covers 40 items, while the duration array holds 80. Waves should play with their real high/low levels, and every item that has a duration slot should have a flag.

When the page builds `rawWaveInfo` from `rawWave.LvlItemList`, it allocates `LvlArr` as five bytes and `LvlTUNumArr` as 80. For each item it ORs `0x01 << offsetOfLvlArr` into `LvlArr[i / 8]` and never looks at `lvlItem.Lvl`. So every used bit ends up set and the level information is lost. A wave with more than 40 items would also index past the five-byte array, even though its durations would still fit. The fix is to set the bit only when `lvlItem.Lvl` is non-zero and to size `LvlArr` at ten bytes, one bit for each of the 80 duration slots. I keep the OR into a zeroed fresh array instead of rewriting the loop, because a cleared bit already means low. I update the comment so it says the bit is set when the level is not 0.

This only works if the device struct agrees. The `LvlArr` marshal size has to become 10, which makes the struct 95 bytes, and the other place that builds `LvlArr` with five bytes needs the same change. `LvlNum` still goes through `Convert.ToByte` on the item count. A test should check that items with level 0 leave their bit clear and that non-zero levels set theirs. It should also check that item 10 maps to bit 2 of `LvlArr[1]` and that a list longer than 40 items fills the later bytes without going out of range.